When a nominal is collated along Z rather than along its normals, the maximum-deviation output in collation mode reports a point that does not lie on the measured profile. The reported X/Z of the worst point should be a real point of the measured contour for every collation direction, so that users can find and trust it.

So far the test fixture's nominal writer always emits DIRC=3, so only the default collation direction gets exercised. I suspect the deviation-point element builds its reported coordinates from the nominal point plus the deviation along the nominal normal. For a normal collation that lands on the measured profile. For a Z collation, where the deviation is measured vertically, the same construction moves the point sideways and off the contour. I still need to look at where that point is assembled and take the collation direction into account there, instead of patching the printed numbers.

The fixture's nominal helper gets an optional direction parameter with a default of 3, so existing tests keep writing DIRC=3. The new test writes DIRC=1, which I take to be the Z direction. It collates a sloped line offset by 5 µm against the same line without the offset, with limits of ±0.01 mm. It then asserts that the reported Z equals 0.5·X + 0.005 in mm to four places. A sloped profile matters here because on a flat one the normal and Z offsets would coincide and hide the bug.